The order total throws an exception in two cases. The first is a CopertinaPro cover whose Iniziali is null. The second is a Scatola whose Iniziali is null. The Scatola part also prices the wrong initials: it reads Scatola.Iniziali, while the displayed InizialiScatolaComplete uses Scatola.InizialiScatola. Missing initials should add nothing to the total, and the box initials charge should match what is shown to the user.

When a CopertinaPro is present, the price getter adds its Prezzo. It then reads CopertinaPro.Iniziali.Exist with no null check, so a cover with no initials object fails while the total is computed. InizialiComplete already guards against null, so these two paths disagree. The Scatola branch has the same missing guard. It also reads Scatola.Iniziali, but the text the user sees comes from Scatola.InizialiScatola. A box can therefore be charged for initials that are not displayed, or not charged for initials that are displayed.

I will add a null check before the Exist and InizialiComplete tests in both branches. In the Scatola branch I will switch all three reads, including Prezzo, to InizialiScatola so pricing matches display. I prefer this to defaulting the properties to non-null objects, because other code may rely on null to mean "none". Tests should cover four cases: a null cover Iniziali, a null InizialiScatola, and an empty InizialiComplete, each adding nothing, plus a populated InizialiScatola adding its Prezzo while a populated Scatola.Iniziali is ignored.